Two things go wrong on the CD testing issue profile page. When any CDTestingIssueViewModel raises the open-evaluation message, every such page reacts, not just the one it belongs to. The attestation checkbox also always reports "reviewed" to the server, whatever its checked state. Each page should respond only to its own view model, and the server should receive the checkbox's real value.

Right now the page subscribes to Constants.kOpenEvaluationSection with MessagingCenter.Subscribe<CDTestingIssueViewModel,string>(this, ...) and passes no source filter. Any CDTestingIssueViewModel that sends that message therefore triggers this page's handler. If more than one testing-issue page is alive, for example two on the navigation stack, they can all open accordion sections and navigate at once. MessagingCenter already accepts an optional source argument, so I can pass this page's cDTestingIssueViewModel instance. That is simpler than checking the sender inside the handler or unsubscribing by hand. The sibling profile page has the same subscription and needs the same fix.

In the checkbox handler, SetAttestReviewedfield is always called with true, even though the call is gated on ReviewStatus being false. Sending (bool)e.IsChecked makes the request match what the user actually did. The cast assumes IsChecked is never null here, which probably holds for this event but is worth a check. A test should confirm that a message from a foreign view model is ignored and that the checkbox's value reaches the API unchanged.